The command that reuses the set buffer writes its three header bytes as bare hex literals (0xEA, 0x01, 0x30), and nothing says what they mean. They should use the named Jalnovex XMOS set-command values so the byte layout stays readable and consistent with the rest of the protocol code.

Right now this method rewrites bytes 0–2 of _usbSetCommand with the literals 0xEA, 0x01 and 0x30, then zeroes bytes 3 to 5 and sets bytes 6 and 8 as the comment describes. The bytes are correct, but a reader can't tell they are the XMOS set-command header, and if the header ever changes this spot could be missed. Other code probably already keeps these values as bySetJalnovexXmosCmd, bySetJalnovexXmosCmd1 and bySetJalnovexXmosCmd2, so I'll use those names here and not add a second set of constants. The same cleanup is happening in the view model, where reverb and smart-volume indices become enum casts.

This only works if those three fields really hold 0xEA, 0x01 and 0x30, so I still need to check their declarations. If they match, the bytes sent stay identical. The other byte positions and the comment about buffer reuse stay as they are. A test should check that the buffer's first three bytes, after this call, equal the values the literals gave.